A card next to a Crystal Conjurer should be healed at the end of the turn by up to 2, but never past its maximum health. Today the "heal" also raises the neighbour's maximum health, so damaged cards end up with a larger health pool than they started with. The result should be plain healing: a card missing 2 or more gains 2, a card missing exactly 1 gains 1, a card at full health is untouched, and maximum health stays the same.

For the neighbours on the right and left, the code builds a mod, sets its healthAdjustment to 2 or 1 depending on how much health the card is missing, and applies it with AddTemporaryMod. That changes the stats rather than restoring lost health, so MaxHealth grows together with Health, which is what the tests currently expect (for example 10/11 and 11/14). It should be HealDamage with the same amount, so only current health goes up. The mod object can keep carrying the number. The comment is also wrong: the condition is "missing more than 1", so it should say 2 or more.

Switching to real healing brings up a second problem. The "missing exactly 1" check is a separate if that runs after the "more than 1" block. While mods were used, the gap between max and current health stayed the same, so the second check never fired after the first. Once the first branch really heals, a card missing 3 drops to missing 1 and would be healed again. Making the second check an else-if keeps it to one heal per neighbour per turn. The tests should check Health and MaxHealth together: a card missing 3 ends at 9 of 10, a card missing 1 ends full with max 10, and damaged cards on both sides end at 10 of 10 with no change to their maximum.